The form-level flag that records whether the user pressed the Stop button is spelled STOPED_BUTTON_CLICKED, which is a misspelling of "stopped". It is read and written in several places: when an export starts, when completion messages are decided, in the stop handler, and in the pause/close confirmation paths. The misspelling makes the code harder to search and read, and it invites new code to use the wrong spelling or a second, differently named flag. The flag should be spelled correctly everywhere it appears, and export, stop, pause and completion behaviour should stay exactly as it is now.

Today the private bool STOPED_BUTTON_CLICKED is a field on the form. The export routine sets it to false at the start. The stop handler sets it to true before it resets pauseevent and shows the confirmation dialog. If the user backs out of that dialog, the handler sets it back to false. After the export, the flag decides two things together with blExportCompleted. For the DualTierInfo, Complete and SingleTier report types, it decides whether Completion(m_UniqueId) runs. It also decides whether the status label says "Exporting Completed." Two other confirmation paths check it as well: one decides whether to mark PAUSED and show okbtn, the other decides whether to reset pauseevent. The logic is fine. Only the name is wrong.

I plan a straight rename to STOPPED_BUTTON_CLICKED at every use. I considered renaming it to a camel-case member like the m_ fields nearby. I decided against it because the neighbouring flags PAUSED and FILE_CREATED use the same upper-case style, and changing the convention for one flag would make it stand out. Adding a property wrapper would also be more than the typo calls for. A plain rename keeps the change mechanical and easy to review.

The risk is missing a reference. The field is private to this class, so other files should not touch it. Still, I will do a whole-solution search for the old spelling to be sure nothing else uses it, including any designer-generated partial class. The C# compiler will also catch any stray use, because a leftover old name will no longer resolve. Every assignment and condition must keep its original sense. That includes the reset to false in the cancel branch of the stop handler, so a cancelled stop still lets the export finish and report completion.

There is no new behaviour to test. The check is that the project builds and that the existing flows act as before. A stopped export must not call Completion or show "Exporting Completed." A cancelled stop must let the export complete normally. If there are UI or integration tests around stopping an export, they should pass unchanged.